Several parts of the predator scent and food-cache code are hard to follow. Dropped-food scoring compares the food classification against bare numbers. Some locals have names that do not match what they hold: the carcass scent setting, the chest base height, and the list of navmesh agent types. There are also throwaway locals and out-values that are never used. I want these spots to read clearly, with names that say what the values are, and with no change at all to scent strengths, chest verdicts or navmesh checks.

This is a readability pass over code that already works, so my main constraint is to keep behaviour exactly as it is. The dropped-food loop calls FoodScent.Classify and then tests the result against 0 to skip unclassified items, and against 1 to choose raw over cooked. The comment beside it has to explain that "kind 1" means raw. I'd rather compare against FoodScent's named kinds, None and Raw, so the code explains itself. I need to confirm that those names exist on FoodScent and really equal 0 and 1. Otherwise the skip and the raw/cooked split would silently change. The comment then only needs to say that raw food counts as raw and anything else as cooked.

The carcass loop reads PhConfig.CarcassScent into a local called basalCarrion. That name hides the fact that it is simply the configured carcass scent, which is then scaled by each corpse's Freshness. Naming it carcassScent matches the setting it comes from.

In RangesFor there is a local copy of Vector3.zero and an out variable wind1 that is written three times and never read. I can pass Vector3.zero directly and discard the out value with `out _`. The results for down, across and up stay the same, because only the listener offset along wind, sideways and the reversed wind matters. Discards need C# 7, so I should check the project's language version before relying on them.

The chest shelter check stores chest.BaseY in topOfPart. The surrounding comments talk about the chest's base and say height is measured from the lowest collider point, so "top of part" reads as the opposite of what it holds. I'll use chest.BaseY directly in the ground lookup, the height calculation, the baseSurface threshold and the sky probe height. One edge case matters here. If BaseY is a plain field, inlining it is free. If it is a property that does real work, reading it inside the ring loop would repeat that work, so I need to look at how it is defined. Its value must also not change between those reads, which it shouldn't, since nothing in between writes it. The height comparison against minHeight and the verdict text stay the same.

In the navmesh reachability check, the array named pairs actually holds agent types: Humanoid, plus its pursuit type when PathAgents.HasPursuit says there is one. Renaming it agentTypes touches the loop bound, the TryFilter call, both HavePath calls and the verdict string. The verdict still prints the agent type followed by " navmesh)". The warm-up HavePath call from the ground-dropped start point stays as it is.

Nothing outside this file should need to change, since every renamed identifier is a local. A test should confirm that nothing moved. A raw stack and a cooked stack of the same count should produce the same dropped-scent strengths as before, and an unclassified drop should still be skipped. A zero stack should still count as one. RangesFor should return identical ranges for a fixed wind, including the fallback to forward when the wind is zero. A raised chest and a grounded chest should get the same height verdicts as before. A walkable approach should still name the agent type in its verdict.